Every rebuild of the PID log view's online variables leaves the watches from the previous build behind. Their variable references stay subscribed and are never released, so stale handlers keep firing and resources pile up across rebuilds. Each rebuild should drop the previous watches cleanly.

Right now the nested OnlineVariable wrapper takes an IOnlineVarRef in its constructor and subscribes onlineVarRef_Changed to its Changed event. InitializeOnlineVariables only clears _listOnlineVariables and builds fresh wrappers. Nothing ever unhooks the old handler or calls Release on the old reference, so the previous references probably stay alive and keep calling back into the view. The view keeps no list of the wrappers it created, so it cannot clean them up.

I'll add a _listWatches list on the view and have each wrapper register itself in its constructor. Registering there means any construction path gets tracked. A Release method on the wrapper unsubscribes the handler and releases _varRef. At the top of InitializeOnlineVariables I release every tracked watch and clear the list, before _listOnlineVariables is cleared. The Plugin.Logs copy of the view needs the same fix. A test should rebuild twice and check that each earlier reference is released exactly once and that its Changed no longer reaches the view.